The boat widget's debug logging calls no longer resolve unambiguously, which probably blocks compilation alongside the wider project cleanup. Every log call here should clearly target Unity's logger, so the project builds and the same messages still reach the Unity console.

Today FinishMoveForReward and FinishTweenMove log "FinishMoveForReward" and "FinishMoveInView" through a bare Debug.Log. That relies on the name Debug binding to Unity's class through the UnityEngine import. Across the project the same bare calls are being qualified, and at least one other file gains an explicit alias for a QuavaRix type. So the cause is probably that another type named Debug is now reachable in these scopes, for example through a namespace import or System.Diagnostics, and the short name becomes ambiguous or points to the wrong class.

Adding or removing using directives per file would be brittle, because any later import could break it again. Qualifying each call as UnityEngine.Debug settles it locally and leaves the rest of the file alone. Nothing else about behaviour changes: the message strings, the isLockKey reset and the UpdateDragonBoatInfo(true) call stay as they are. I still need to check for any other bare Debug references in this file. The check afterwards is that the project compiles and both messages still appear in the Unity console when the tween finishes.